When a save or delete of a data row fails on the server, the row stays flagged as processing forever. Anything that waits on or checks IsProcessing then hangs or refuses further edits. A failed save or delete should leave the row no longer processing, and the error should still surface to the caller.

In the ExecuteNonQuery callbacks for insert/update and for delete, the first thing the callback does is call result.ReadResult(). That call probably rethrows any error from the web request. If it throws, the rest of the callback never runs, and IsProcessing stays true. RowState, _original and IsDirty also stay as they were. That part is fine, because the row really wasn't saved or deleted. But IsProcessing is never reset, so the row stays locked.

The smallest fix is to wrap only the ReadResult call: on failure, clear IsProcessing and rethrow. A try/finally around the whole callback would also work, but a catch-and-rethrow on just the read keeps the success path exactly as it is and keeps the error propagating. The same pattern sits in many sibling data classes, including the ExecuteScalar insert path, so each needs the same treatment. A test should force ReadResult to throw for both save and delete. It should then assert that IsProcessing is false, that the exception still reaches the caller, and that RowState and IsDirty are unchanged.